The interior fill of a drawing style exposes its colours as Col1 and Col2, but the colour-smoothing class and many other callers still read and write Color1 and Color2 on Back.Interieur. The smoothing class also uses a map field it does not appear to declare, and calls mPointsMajeur and mBoundsMajeur with empty parentheses. The project should build again, and every place that reads or sets a fill colour should keep its current behaviour: legends, grids, globes, GPS markers, trace markers, polygon painting and the map export. Border colours must stay as they are.

In MyLissageCouleurs, CreeTableauCouleursDiscretes builds ListeCouleursDiscretes in interval order by reading each legend's Back.Interieur.Color1. SetCouleurs writes each zone's NouvelleCouleur back into Back.Interieur.Color1. The class relies on mCarte throughout (Intervals, Item), yet this part of the partial class does not declare it. I still need to check the other partial parts. If none declares it, a public mCarte of type MyCartes is what the code expects. Adding it here must not clash with a declaration somewhere else.

The cause is a naming mismatch. The interior type's first and second colours are now Col1 and Col2, while the border (Back.Bord) keeps Color1, DWidth1 and DWidth2. So I rename every access through Interieur and leave every access through Bord alone. This matters in mixed lines such as SchemaPuces, SchemaCouleurs and the export procedure, where Bord.Color1 is set from, or sits beside, Interieur.Col1. MyGlobe sets both Col1 and Col2. MyPolygone's transparency check reads both. Each of those needs the interior side renamed and nothing else.

I could keep Color1 and Color2 on the interior as compatibility aliases instead of touching every caller. I'd rather not. Two names for the same colour invite drift, and a clean break lets the compiler find every call site. For mPointsMajeur and mBoundsMajeur, the empty parentheses are probably fine if these are parameterless properties. Removing them reads more naturally and avoids trouble if they are fields. I'll confirm which one they are.

Tests should pin several behaviours. Class colour i must come from interval i, in order. After smoothing, a zone's interior first colour must equal its computed NouvelleCouleur. Border colours must stay untouched, including in SchemaPuces, where only the border's first colour changes. In the Rayon case, centres at (0,0) and (30,40) are 50 apart, and with the default of 50 they must not count as neighbours, because the test is strictly below Rayon. Polygon painting must still skip when both interior colours are transparent.